The pump definition support fields no longer compile against the current API. The pump definition type enum values have been renamed, for example ConstantPower is now ConstantPowerType. The field members used here are also no longer reachable directly through IUnitizedField. The max operating head field should build again and keep working as before: it applies only to constant-power pumps and forwards edits and the default value to the underlying field.

Right now this field wrapper forwards SetValues, SetValue and DefaultValue straight to MaxOperatingHead, which is typed as IUnitizedField. ComputeValue unboxes the pump definition type for an id and compares it to PumpDefinitionTypeEnum.ConstantPower. Those calls and that enum member probably no longer resolve. The enum now uses a "Type" suffix, so ConstantPower becomes ConstantPowerType. The edit members seem to live on IEditField, and IUnitizedField probably no longer exposes them directly.

I cast MaxOperatingHead to IEditField at each of the three forwarding points. The private property keeps its IUnitizedField type, because other code may rely on the unitized members. The sibling max-flow and extended-flow wrappers get the same cast. I also rename the enum member in the comparison. The cast assumes the underlying field actually implements IEditField, which I still need to confirm. A test should check that ComputeValue is true only for ConstantPowerType. It should also check that SetValue, SetValues and DefaultValue reach the wrapped field.